Two pop-up target tests build the same spawner by hand: set the "rt_select_2" preference, make an EnemySpawner, point its front-facing targets at itself, add three child points, choose the "Pop Up" target prefab and begin. The six copied lines make the tests noisy and easy to let drift apart when the setup changes. I want that shared arrangement written once, so each test shows only what makes it different: its seed loop or timing, and its intialSetup arguments.

Right now TargetsRiseAtAnyFreePoint repeats the full spawner construction inside its seed loop. Each pass resets the Engine and seeds Random, then sets the preference, makes the spawner, adds "Point 0" to "Point 2" under it, assigns tselect2 and calls BeginNow. ATargetRaisedAboveTheHeightCheckGoesDown has the same six lines at its start. The only real differences come afterward, in the intialSetup arguments and what each test asserts. No other files change, and I haven't checked whether more tests build this shape.

I'll pull the shared lines into a private helper in the test class, with a short summary comment, and have it assign the existing spawner field instead of returning a value. That fits how both tests already use the field. A builder with parameters for point count or prefab name could look more general, but both callers want exactly three points and "Pop Up", so parameters would add nothing for now. I'll leave intialSetup in each test because its arguments differ.

Order matters in the seeded test. Engine.Reset and Random.InitState must still run before the helper on every iteration, so each spawner is built fresh after the reset. Also, the preference must still be set before Make<EnemySpawner>, because the spawner may read it when created. Otherwise this is a pure refactor. Both tests should keep their assertions unchanged and still pass, which shows the helper reproduces the old setup exactly.